On planet levels the mining-company and bank shops never become available, even once the planet holds enough resources. Their locked panels promise unlock amounts of 15,000 and 20,000. Reaching those amounts should unlock each shop, and a shop the player has already opened should stay unlocked.

In the once-per-second tick, GameData adds getCurrentRPS() to the planet's Click.resurces and refreshes the rps text. Nothing there ever sets mcActive or bankActive, so the shops stay locked however much the player gathers. The locked panels show 15000 and 20000, so those are the thresholds. I'll compare them with >= against the resource total right after the rps is added. Then a player crossing the line on this tick unlocks immediately rather than one second later.

Resources can fall again after spending. For that I also treat the shop's tutorial PlayerPrefs key as proof it was opened: "mc_tutorial" or "bank_tutorial" equal to 1. I only ever set the flags to true here and never reset them, so an opened shop can't relock. I'll hold the Click component in a local instead of fetching it twice. Tests should cover crossing each threshold during a tick, and a shop staying active after resources drop once its tutorial flag is set.